Saving an appointment that spans several days goes wrong. It is split into one record per day, but the first piece is always saved as a brand-new record. Editing an existing multi-day appointment therefore leaves the old record in place next to the new pieces. If one piece fails to save, the split carries on with the remaining days, so the agenda ends up partly saved. An appointment that ends exactly at midnight also gets a useless empty piece on its last day. Saving should update the original appointment, stop cleanly when a piece fails, and skip that empty piece.

In the split loop, the first-piece branch casts `app` to `AgendaAppointment` and sets `UniqueId` to "0" before calling `saveApp`. Its own comment says that "0" makes `saveApp` send ag_id -1, which means an insert. So the first piece never updates the record the user is editing. The old row survives and a copy is added. I want the first piece to keep the appointment's own `UniqueId`, so an existing record is updated in place. `saveApp` writes the returned id back onto the object, so every later piece still needs the "0" reset, or it would overwrite the piece before it. I still need to check that the middle and last branches really do that reset before their `saveApp` calls.

On failure, every branch sets `e.Cancel = true` and then lets the loop continue, which is what the comment in the first branch says. I will make each failure also call `loadAppointment()` and return. That stops the split at once and reloads the agenda, so the view shows what is actually stored rather than the half-edited object. I prefer this to rolling back the pieces already saved, because I have no delete path to hand here.

For the last day, an `end` whose `TimeOfDay` is zero means nothing falls on that day. Breaking out there avoids saving a zero-length piece. Tests should cover these cases: editing an existing multi-day appointment leaves one record per day and no extra copy; a piece failing part way stops further saves and reloads the agenda; an end at midnight produces no piece on the final day.